Several things in the compose window go wrong today. Double-clicking either attachment list with nothing selected throws instead of doing nothing. When a draft is kept and an attachment copy has to take another name because an earlier draft's file already exists, the draft records the original name, so it reopens with the wrong file. Editing the search-word or extension fields can leave stale counts: a leading comma or a cleared field still searches. The quoted-attribute check in the HTML handling looks at the wrong character. Each of these should behave as the user expects.

The two double-click handlers in the form only check that their list has items before calling RemoveAt with SelectedIndex. A double-click on empty space leaves SelectedIndex at -1, so RemoveAt(-1) throws. Both handlers need to also require a selection, and then a double-click with nothing selected simply removes nothing, which a test can assert by leaving listBox2 with its single entry.

When a draft is kept, each attachment is copied from sourcefile to destfile and its name is appended to file_head. Today that name comes from listBox2.Items[i], the name the user picked. destfile is probably altered when a file of that name already sits in the data directory, so the record no longer matches what is on disk and the reopened draft would point at the earlier draft's file. Taking Path.GetFileName(destfile) records the copy actually written. A test should plant an earlier "添付.txt" and check that the reopened draft still reads its own content; the test cleanup then has to remove the renamed copies too.

In textBox2_TextChanged and textBox7_TextChanged the counters cnt and wcnt are reset only inside the non-empty branch, so clearing a field leaves the old count and the search still runs with old words. Moving the reset ahead of the check fixes that. For textBox2, cnt is also advanced while splitting on commas, so a leading comma probably counts an empty slot; after the loop I set cnt to the number of non-null entries in searchword instead. That relies on searchword being cleared or sized per edit and on System.Linq being available; both need a look. A test should pin ",社外秘" finding only the real word and an empty field yielding no result.

In the HTML handling the code finds an attribute at index and checks whether a quote follows before splitting at index+9 (and index+6 in the second place). The check reads one character past where the split treats the quote as ending, so quoted values take the wrong branch. Reading at index+8 and index+5 lines the check up with the split point, which stays as it is.